The Invidious source test suite has a test that checks how a resolved video's adaptive and progressive tracks are listed: their identity, lengths, and whether the media URL serves the track bytes. It no longer fits what the suite should cover, so it should be dropped. The other source tests, such as the invalid-ID and URL-parsing cases, should stay as they are.

Right now ResolveGivesAdaptiveAndProgressiveTracksWithTheirIdentity does a lot against the StandInFixture server. It resolves "SunsetDrive" and checks that the adaptive list is exactly itags 137 and 140 with their MIME types and codecs. It checks that the audio track's ContentLength matches the served bytes, that LastModified is set, and that the progressive itag is 18. It fetches the Remote URL over a fresh HttpClient and compares the bytes. Last, it checks that "NightCity01" comes back with no adaptive tracks and only a progressive one. That pins exact itag order, codec strings and server byte serving all at once, so the test is brittle and overlaps other concerns.

The work is to delete this one Fact and nothing else. The InvalidVideoId test before it and the URL-parsing Theory after it stay unchanged, and so do the fixture and CreateAsync. Once it is gone, _server.MediaBytes and the HttpClient usage may have no callers left in this file. I should check whether anything else still uses them and whether any usings become dead. I add no new test in its place.